The user-report code asks for document links with the user-specific parent type CMXUser. Documents attached to a person are stored under the person parent type, so users' linked documents never appear in the report. Look them up under the person parent type instead.

The code runs ExecuteScalar to get the user code id and converts it with CInt. It then calls GetDocumentLinks with ParentTypes.CMXUser and the field path "System.CMXUser". If the result is DBNull, the Catch runs the same call with id 0. The ParentTypes enum is probably being cut down to a smaller set of real parent types. Other report code is already being moved to names such as CALIBRATOR, CALMODULE and the various *HISTORY types. In that scheme a user's documents belong to PERSON, so I switch both calls to ParentTypes.PERSON.

The field path "System.CMXUser" stays as it is, because it names the report field and not the parent type. The fallback with id 0 also stays. I still need to check whether CMXUser is used anywhere else before it can be dropped from the enum. A test should confirm that a user who has documents linked as a person now gets them in the report, and that the DBNull path still completes.